The log4net integration still implements and returns the logging interface from Client.Core.Logging. The shared logging contract now lives in the Operations.Logger namespace. The adapter and its factory need to target that contract so consumers get log4net-backed loggers through the shared interface.

Right now Log4netLogger implements Client.Core.Logging.ILog. In Write, when no frame outside the class hierarchy is found, the fallback caller stack boundary type is typeof(Client.Core.Logging.ILog). The factory's CreateLogger and CreateFileLogger also return that interface, and the file logger is a Client.Core.Logging.NullLogger. I am retargeting all of these to Operations.Logger.ILog and Operations.Logger.NullLogger. I write them fully qualified with global:: because we are inside the VALSAFEN.Integration.Log4net namespace. There, a bare "Operations" could bind to some nested namespace or type instead of the root one. A using directive would not remove that ambiguity as reliably.

The fallback boundary type has to follow the interface. Otherwise log4net could report the wrong caller location in the rare case where the scan finds nothing. Other files also need using directives for Operations.Logger, and a few pick up VALSAFEN namespaces, so they probably need a compile check. A test should confirm that the factory returns Operations.Logger.ILog instances, that file loggers are null loggers, and that caller location still points at the external call site.